Uploading a day's weighing records or transfer records to the remote server can leave the remote data half-written or gone. A re-upload deletes the remote day first and then inserts row by row. A failed row is only reported and skipped, and a bad value such as an empty TagBalance aborts the batch after the delete. Either way, "数据上传成功!!!" can appear when rows are missing. The upload should be all or nothing: a failure must leave the remote day exactly as it was, and success should be reported only when every row is in.

Both upload sections (T_Record and T_Transfer) follow the same pattern. On a re-upload, the code runs the delete for the date, region and company, then closes RKSConn. It closes the connection because each per-row insert only does its work in the branch where the connection is closed: it opens, inserts and closes again. If a row throws, the inner catch shows "连接失败!" and the loop goes on. The success message is then shown whatever happened. A bool.Parse on an empty TagBalance throws out to the outer catch, which returns, but by then the remote day's rows have already been deleted. The first-upload path uses the same per-row open/insert/close, so it can also leave a partial day behind.

The root cause is that the delete and each insert are separate, autocommitted units on connections that are opened and closed again. Nothing ties them together. I want a single SqlTransaction on one open connection, covering the delete and every insert. I considered two alternatives. Re-inserting to compensate after a failure would need the old rows kept in memory and could fail itself. TransactionScope would bring in distributed-transaction concerns. A plain local transaction fits, because everything already goes through RKSConn.

This means the open/close dance has to go. The connection stays open after the delete, and each insert is built with RKSConn and tran. Once a local transaction is pending, SqlClient refuses any command on that connection that is not enlisted in it, so every command inside the batch needs tran. I should check that nothing else in the loop body runs a command on RKSConn without it. On the first-upload path, RKSConn is deliberately closed while the confirmation box is up. So after the user answers Yes, I open it there and begin the transaction before the loop.

For failures I rely on the fact that closing a SqlConnection with a pending transaction rolls it back. The inner catch, after showing its message, now closes and returns rather than continuing. That abandons the batch and also skips the success message and whatever follows it on the re-upload path, which is probably the authorisation handling. The outer catch also closes before returning, so a parse error in the totals or tags undoes the delete. Commit happens only after the loop, and then the connection closes before "数据上传成功!!!". The trailing RKSConn.Close in the first-upload branch stays, since closing a closed connection is harmless. The early connect-failure handlers also gain a Close, so a half-open connection isn't carried into the later steps.

Edge cases I need to watch. If the user answers No on the first upload, no transaction is ever started, and the later close still runs. If the row count is zero, the branch isn't reached, because the progress code already assumes at least one row. If the connection drops mid-batch, Close just rolls back on the server side. The returned insert counts stay unchecked. A command that succeeds with zero rows would still count, and I'm leaving that as it is.

A test should pin down three things. A re-upload with one bad record, for example an empty tag column that makes a parse throw, must report "连接失败" and leave the previously uploaded remote rows untouched. A first upload with the same bad record must leave the remote day empty. After the record is fixed, the upload must report success with every barcode present. The related upload form elsewhere gets the same treatment, so a shared theory test across both screens makes sense.